The Wydruk report form in Asortymenty_wg_rodz_obr_1_6 does not build as a whole. Its group-break logic, its per-row link updates and its key handling refer to the plant symbol, warehouse symbol and kind link as PlantSymbol, WarehouseSymbol and KindLink. The rest of the form's pieces know these by other names, and nothing declares the ones used here. Every part of the form should refer to these members by one consistent set of names so the report compiles. Group totals, headers and lookups must behave exactly as they do now.

The row loop in Wydruk closes the grouping levels innermost first: assortment, FenviVo, czlon 2, czlon 1, group/kind, warehouse, plant. After RedoRecordData it opens them outermost first. Each condition ORs the dirty flag of its own level with the flags of every level above it, and on the first row (rowLoaded == 0) every opening fires. The two outermost levels are tested through PlantSymbol.isDirty_SY_zakladu_Z and WarehouseSymbol.isDirty_SY_magazynu_Z. The insert, update and delete branches finish by calling KindLink.Update() after the plant, warehouse and group links. None of this logic is wrong. The problem is that these three names do not line up with anything else in the form.

Everything around them uses different names. The finalize and initialize methods are already called ChangeFinalize_field_vs_SyZakSUFIX and ChangeInitialize_field_vs_SyMagPREFIX. The group level is vs_GrupaRodzaj, and the other look-up links follow the tableXxxLinkNN pattern: tableSZaklLink16, tableSMagLink21, tableSGrupLink27. The kind link's data source is DataSource32tableSRoAs, so the matching link is tableSRoAsLink32. I am writing the declaration piece for Wydruk from what its callers need, and it will declare vs_SyZak, vs_SyMag and tableSRoAsLink32. That means this file has to use those names too.

I could do it the other way and declare PlantSymbol, WarehouseSymbol and KindLink, keeping the friendlier names. I'm not doing that. The method names generated around these members, the data-source numbering and the sibling links all point to the vs_ and tableXxxLinkNN forms. Keeping the English names would leave the kind link as the only one outside the numbered pattern, and the plant and warehouse fields would no longer match their own SUFIX and PREFIX methods. So I rename at every use. That covers every dirty-flag condition here and the three Update calls. It also covers the ResetIdentity, PrepareRoAs and ReadIdentity/ReadRoAs/ReadNaRoAs calls in the row-loading piece, the assignments that force SY_zakladu_Z and SY_magazynu_Z to 0 when ve_Zbior is set, and the doc comment on LoadTableRow32tableSRoAs.

Wydruk_KeyDown and ProcessCmdKey call ProcessKeys(cancel: false). A named argument only compiles if the parameter of the ProcessKeys that gets resolved is actually called cancel. I haven't confirmed that for the base that Wydruk ends up with, so I will pass false positionally. The value and the meaning of the call stay the same, and the call no longer depends on the parameter's name.

The renames must not change any condition. Each closing and opening test keeps exactly the same set of flags in the same order, and only the receivers of the two outermost flags change. The closing loop still runs only when rowLoaded != 0, and the openings still fire unconditionally on the first row. I also need to check that vs_SyZak and vs_SyMag are the objects whose dirty flags are tracked, meaning they are registered in RegisterFields and cleared in ResetDirty. If the flags lived on a different object, the outer breaks would never fire. The kind link's Update has to stay last in each mode block, after tableSGrupLink27.

Once the form builds, a test should run the report over rows that change only the warehouse, only the plant, and only the kind or group value. It should confirm that every inner level closes before the change and reopens after it. The first row should open all levels, and with ve_Zbior set the plant and warehouse should print as 0 while their names are still looked up. A key press should still reach ProcessKeys with false and return true when it is handled.